The local flag that records whether a dangerous container is marked is called Is8820 in the subsidiary-container placard code and in GetTableI, and the summaries use the same name. Nothing in the code explains what "8820" means, so anyone reading how placards are built has to guess what the flag stands for. I want the flag and the comments that mention it to say plainly that it is the container's marked state. Placards, their flags and their IDs must come out exactly as they do today. Only readability should change.

There are two places where the flag lives. The first is the subsidiary-container routine. It declares the flag as false and ID as null, then walks Container. For each listed class it adds one Placard, passing the flag as the second constructor argument next to a_HM, true, PIH and ID. Classes 1.1 to 1.3 are matched on the first three characters of ClassID, upper-cased. The rest are matched on the full ClassID. At the end of each iteration the flag and ID are reset. The second place is GetTableI. For every SelectedHM in each container's a_HM list, it sets the flag from IsIDContainerMarked(idc) and hands it to LoadSubsidiaryContainerWithTableI.

The trouble is only the name. Is8820 does not tell a reader what the value is, and it is unclear what the number refers to. In GetTableI the value comes straight from IsIDContainerMarked, so the honest description is "whether this container is marked". That is the name I want in both places, so the two routines read the same way. I am going with "marked". It matches the wording already used in the GetTableI summary ("the container's marked state") and the helper it comes from, which makes it fit better than something longer that brings in a new term.

I am keeping this strictly a rename of a local variable, plus the doc comments that refer to it. I could tidy other things while I am here, but I am not. One option is hoisting the IsIDContainerMarked call out of the inner loop in GetTableI, since it depends only on idc. Another is folding the long switch into a lookup table, since every case differs only by the class string. A third is dropping the flag in the first routine, where it is always false. Each of those would change structure or evaluation order, and then the change would no longer be obviously behaviour-neutral. Those belong in a separate change if anyone wants them.

I also have to watch the edge cases in the rename itself. Every reference inside each method has to change together, including the reset at the bottom of the loop. A stale reference would break the build, and it must never quietly resolve to something else. I should check that no field, property or parameter called "marked" is in scope in either method, because the new local would then shadow it. The summary above the subsidiary routine says the flag and ID stay false and null and that unlisted classes add no placard. That stays true, and only the flag's name in that sentence changes. The GetTableI summary needs the same wording fix.

The flag's name in other places is probably worth a look. That includes the parameter of LoadSubsidiaryContainerWithTableI, the matching parameter of the Placard constructor, and any other method in this file that still uses Is8820. Renaming those would make the vocabulary consistent, but they are outside this edit. For now I will search the file for remaining Is8820 references and decide separately.

Since no behaviour changes, the main checks are that the project compiles and that placard output is unchanged. A test should pin down two things. For a subsidiary container with a listed class such as "3" or "1.1x", exactly one placard is added, with the flag false and ID null. An unlisted class adds no placard. For GetTableI, each entry of a container reported as marked should reach LoadSubsidiaryContainerWithTableI with true, and each entry of an unmarked one with false.